The label dialogs build their settings file path by joining the retail labels folder with a hard-coded Windows backslash. On systems whose directory separator differs, the xml settings file lands in, or is read from, the wrong place. Load and save should use the platform's own separator.

Today the dialog's load and save routines in diaLANTAZOLabels build the file name the same way. They take objSettings.strRetailLabelsPath, append "\x", then mstrDialog, then ".xml". The backslash is fixed, so the path is only right where the backslash is the directory separator. Elsewhere it becomes one odd file name. Load falls back to defaults when the read fails, so the break would probably go unnoticed. I'll join with IO.Path.DirectorySeparatorChar and then the literal "x". Path.Combine could work too, but I'm doing the plain swap everywhere, and it keeps the string-building style this code already uses.

Load and save must build the exact same name, so both change together. The same hard-coded separator appears across the project. It shows up in ShowPage for Page.gif, in the "DO" prefix rules in clsPDFLabel2 and clsDOLabel, in the help PDF paths, and in the image paths in clsPDFRetailLabels2. All of them need the same treatment. In clsDOLabel, the IndexOf test and the Replace on mstrDialog must also look for the platform separator, not "\". A trailing separator already on strRetailLabelsPath would still give a doubled separator, the same as before. A test should pin down that one save followed by one load round-trips, and that the file name is the folder, the separator, then "x" plus the dialog name plus ".xml".